The SwitchButton control's bindable-property change callbacks all cast the sender into a local variable named "contol", which is a misspelling of "control". It appears in the callbacks for the on colour, off colour, text, corner radius and font size. The FontSize property also declares its default with an explicit cast on zero, which reads oddly. Neither issue changes behaviour, but both make the control harder to read and search. The typo also tends to get copied into new code. The wanted outcome is clean, consistently spelled code whose behaviour stays exactly the same.

Each property in SwitchButton declares a propertyChanged lambda that casts obj to SwitchButton and stores it in a local called contol. The callbacks then act on it. The on colour callback calls SetColor only when IsToggled is true, and the off colour callback only when it is false. The text callback passes newVal?.ToString() to button.Text. The radius callback sets backgroundView.CornerRadius to the radius and gives the button the radius minus 2, or 0 when the radius is 2 or less. The font size callback converts newVal with System.Convert.ToDouble and assigns it to button.FontSize.

The problem is purely the name. "contol" is a typo, and it is repeated in every callback, so anyone grepping for "control" misses these. I am renaming the local to control in each lambda and leaving the logic, the conditions and the comments as they are. The FontSize default is currently written as (double)0. I am changing it to 0d, which is the same double zero without a cast expression. That keeps the boxed default a double, which matters because the BindableProperty is typed as double. An int literal there would be wrong, so I must not simply write 0.

I am not extracting a shared helper for the repeated cast, though the repetition invites it. That would turn a rename into a structural change in code where each callback has its own guard. This is a pure cleanup, so the smallest edit is the right one. The lambdas are independent scopes, and the new name does not collide with anything inside them, since each one only uses obj, oldVal, newVal, its own locals such as radius and size, and members reached through the cast instance.

Similar naming cleanups are happening elsewhere. For example, a page's local _cmBackColor becomes backColor, with the same resource lookups and the same branching. Any other "contol" spellings in the project are probably worth a search. No test should need to change. An existing or new test could confirm that setting the on colour while untoggled does not change the displayed colour, that a radius of 5 yields a button radius of 3 and a radius of 2 yields 0, and that FontSize still defaults to 0.0 as a double.